The OData query helpers in InfraEstrutura.Geral use a misspelled, misleading parameter name, oderBy, for the fallback sort applied when a request carries no $orderby. A filter option variable is also named inlineCountOption. These names misdescribe what the values are, which makes the code harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

MontaQueryComOData applies $top, then $filter, then $skip, each rebuilt from its raw value against queryOptions.Context. If $orderby is present it applies that. Otherwise, when odata is not null, it builds an OrderByQueryOption from the string parameter oderBy. That parameter is not a user order-by at all. It is the default sort, and callers such as CarregarPorODataQuery pass the name of the first property. So I'm renaming it to ordenacaoPadrao and updating the summary comment to match. The filter variable inlineCountOption has nothing to do with inline count, so it becomes filterOption.

The same method is copied into other classes, so I'll rename the parameter in each copy the same way to keep them consistent. Where I meet them, I'll also fix local names like orderBydefeult and nomePopriedade. Any caller using the named argument oderBy: would stop compiling, so I need to search for those. I'm not merging the copies or changing the order in which options are applied, because this is only a naming cleanup. Existing tests should keep passing unchanged: top, filter and skip are applied in the same order, and the default sort is still used when no $orderby is given.